Composite settings (arrays, lookup tables, logic managers, structures) appear in the settings editors as a line with a launch button. Clicking that button currently does nothing. It should open the setting's editor whenever the setting can be edited, so users can change these values from the page.

This code-behind is the view for a composite setting. The new WpfPresentationFactory builds a CompositeTypeView for each CompositeTypeDescriptor and binds it to the descriptor's view model, so the line shows in settings editor panels and wizard steps. Nothing in the view code reacts to the launch button yet, so a click has no effect. The view model already provides CanEditValue and EditValue. I am adding a LaunchButtonClick handler that checks the DataContext is a CompositeTypeViewModel, asks CanEditValue, and only then calls EditValue(null). That needs the Obtanix.ToolKit.Settings using.

A command binding would be cleaner, but EditValue takes a parameter and the view model has no command property I can rely on. A plain click handler keeps the change inside the view. The XAML still has to wire Click to this handler, and I need to check that. Edge cases are a DataContext that is not yet set or is the wrong type, and a setting that cannot be edited. In both cases nothing should happen. A test should pin exactly that: EditValue is called once when CanEditValue is true, and not at all otherwise.